The framework library has moved its base form, grid layout properties and conversion helpers from the telleRio names to the iBS names. The KASFO080 form still inherits from the old telleRio form and calls the old grid properties, conversion helpers and status-text method, so it no longer builds against the current library. It should build again and behave exactly as before: grid layouts stored per window and user, and the saved window size, position, splitter, panel order and menu options restored on open. Several sibling forms are being moved to the new names at the same time.

Today KASFO080 inherits from CYLARIA.ENTW.telleRio.telleRioForm. It gives both grids, FOANZ and DRANZ, the same company, program name, user, layout name "STANDARD", connection string and layout-management flag through the telleRio-prefixed properties. When it restores its settings it reads every value out of the DRVOR string with telleRioStr and telleRioInt. Those values include MERKER_MAX, ME_X/ME_Y, X_POS/Y_POS, FOANZ_ZH, the tsm_* toggles, PDF_QUER, GRAD, SCHWARZ_WEISS, EXART_EXCEL/EXART_PDF, PanReLi and SPLITTER_VER. When saving it uses the same helpers for FOANZ_ZH and PanReLi, and while the window moves it shows the position through telleRio_SetStatusText. The library now exposes all of these under iBS names, so every one of these references has to follow.

The work is a mechanical rename, but it has to be complete and must not change any logic. The base class becomes CYLARIA.ENTW.iBS.iBSForm. The six grid properties on each grid become iBSFirma, iBSProgramm, iBSBenutzer, iBSLayoutName, iBSConnectionString and iBSLayoutVerwalten. The status call becomes iBS_SetStatusText, which the new base form probably provides just as the old one provided its telleRio counterpart. The conversion helpers become iBSStr and iBSInt.

The helpers are the one place where I have a real choice. The other forms being moved, such as KABXR111, KABUB795 and KAL374K, start with Imports GL and call iBSStr and iBSInt unqualified. This file imports only System.Data.Odbc. I could add Imports GL at the top. Instead I'll write GL.GLModule.iBSStr and GL.GLModule.iBSInt in full. That leaves the file's import list alone. It also avoids any chance that an unqualified iBSStr resolves to a member of the new base form or some other imported module. Explicit qualification costs only verbosity. If the other partial part of this class, probably the designer file, already imports GL, the unqualified form would also work, but the qualified one does not depend on that.

Behaviour must stay identical, and it rests on the edge-case handling of the helpers. The restore logic depends on a missing key giving "" from the string helper and 0 from the integer helper. Several defaults hang on that. FOANZ_ZH of 0 becomes 25. X_POS of 0 means centre the window. SPLITTER_VER of 0 becomes 400, and a value the splitter rejects also falls to 400 in the Catch. Sizes under 200 fall back to 1100 x 750. tsm_TT and EXART_EXCEL default to checked when the key is missing, a missing GRAD checks tsm_08, and the other options default to unchecked. I need to confirm that iBSStr and iBSInt in GLModule treat empty, Nothing and DBNull the same way the telleRio versions did. The FOANZ_ZH save also depends on the integer helper accepting ActiveRow.Height, and the PanReLi save writes iBSStr(PanReLi).Trim, which L_HOLE_VG later compares with 1.

There is other work beyond this file. The designer part of KASFO080 may still declare FOANZ and DRANZ with telleRio grid types or use other telleRio members, so it needs a check. Any remaining telleRio reference in the project should be searched out. The comment on KABUB795's L_HOLE_VG still mentions telleRio, but it is only a comment.

For testing, I would open the form once with an empty DRVOR and confirm the defaults: 1100 x 750 centred, row height 25, splitter at 400, tsm_TT, export-to-Excel and tsm_08 checked, the rest unchecked. Then I would open it with stored values, including MERKER_MAX "T", PanReLi 1 swapping the panels with tsb_PANRELI checked, and a GRAD of "10", and check that each one is restored. A save-and-reload round trip should preserve FOANZ_ZH and PanReLi. Moving the window should still show "X=… Y=…" in the status bar, and both grids should still load and store their STANDARD layout per user.